The deck scene's integration tests exercise saving a deck, but nothing checks the other flows players use there against the server. I want coverage for three of them. Buying and breaking cards should move dust correctly, and a buy the player cannot afford should be refused. Breaking a card that a saved deck still needs should warn first and then shrink the deck. Deleting a deck after confirming should remove it both from the list and from the server. Using a recipe while cards are missing should report the shortfall, and once the cards are owned it should become a new deck.

The existing test class starts a scene through _StartScene with a card-possession map, a dust amount and optional decks. It drives the scene's Transition, calls Settle, and then reloads server data with ServerSession.LoadPlayerData to check what was actually saved. It finishes with _AssertNoErrors. The one earlier test in view checks the card ids of a saved deck. The dust economy, deck deletion and recipes go through the same transition-plus-modal pattern but are not covered here. I add three tests in that same style rather than unit-testing the services directly. The bugs I care about sit at the seams: modal windows that must open, Yes handlers that must really call the server, and local state that must match what the server has afterwards.

For buying and selling I start with three Soldiers, 50 dust, and a deck holding all three Soldiers. The comment says a Giant costs 100 dust, so ConfirmBuyCard(giant) should return false and DustNum should stay at 50. A Soldier is affordable: ConfirmBuyCard returns true, and the CardListCreateConfirmModalWindow should hold the Soldier's CardInfo. Its OnYesClicked plus Settle should give four Soldiers and 50 minus SoldierBuy dust. I use the DeckMasterData constants instead of literals so the test follows the master data. Breaking is the interesting edge. The first break leaves three, which still covers the deck, so only the break confirm appears. The second break would drop to two while the deck holds three, so CardListBreakAlertModalWindow has to be open first. After its Yes and the confirm's Yes, the server should show two Soldiers, dust raised by twice SoldierSell, and deck 1 cut to two cards.

For deletion I create two decks and call ConfirmDeleteDeck on deck 1. The confirm used is DeckResetConfirmModalWindow, which is an odd name for a delete prompt, but it is the window the flow opens. ClickYesButton and Settle should leave UserDeckList holding only id 2, and after a reload UserDeckRepository should list only id 2 as well. That checks that the local list and the server agree and that the wrong deck is not removed.

For recipes I start with one Soldier, one Giant and exactly SoldierBuy dust, so precisely one more Soldier can be bought. I take the single recipe from DeckRecipeService.CreateAllDeckRecipe; this assumes the test master data has one recipe of two Soldiers and a Giant, which I need to check against whatever that data defines. ConfirmUseRecipe should return false and open RecipeCardShortModalWindow. After buying the Soldier, the same call should return true. RecipeSetDeckModalWindow's Yes should then create a deck, since none exists. I assert its guardian and its sorted card ids.

Some of this may need production work. The ConfirmBuyCard, ConfirmSellCard, ConfirmDeleteDeck and ConfirmUseRecipe entry points with bool results, and the DustNum and UserCardPossession accessors on the transition, probably need adding or exposing. The modal windows need Yes handlers that tests can call. The fake server, including the deck trim after a break, has to behave as the assertions expect. DeckMasterData also needs the Giant, SoldierBuy and SoldierSell values and a recipe. I check each of these as I wire it up.

Every test reloads from the server before its final assertions, because local state alone could hide a save that never happened. Each test also ends with _AssertNoErrors so that stray exceptions in the modal flows fail the test.